In the PPM exchange folder, the commands to convert a selected file to an MDAS XML message or to JSON do nothing useful: both are always reported as unsupported, and running them fails. Declarations (BD and H6/H7) should be exportable as an MDAS XML message, and any document file should be exportable as JSON next to the chosen folder. H6 and H7 declarations also need to survive a write and reopen through the folder as their own kind, and transport documents such as TIR should open or clone from a folder file with its values.

Today the exchange engine's mode switch handles writing and the folder operations, but the MDAS XML and JSON conversions fall through to the default branch, which throws NotSupportedException. On the info side, IsMdasXmlSupported and IsPpmJsonSupported are hard-wired to false, so the list never offers them anyway. A file written to the folder is a JObject whose "Document" part holds the values, and BdPPMFormat.ReadFile can already read one back. So JSON export is mostly writing that parsed content out under a .json name. MDAS XML export needs a real document: I open it headless and hand it to EmvSystemCommunicator.BuildMessage, writing the bytes to the path in ExportFolder. For JSON I treat ExportFolder as a folder, combine it with the file name changed to .json, and store the resulting path back in ExportFolder so the caller can find the output. The two modes use that property differently, which I accept, but it is worth keeping in mind.

Opening a file without the UI already exists inside the archive loop: GetEmptyDocumentByType, then PrepareData with GetEditArgs, then throwing LoadException or an InvalidOperationException naming the file. I pull that into a small static Open helper and have both the archive loop and the XML export call it, rather than copying the three lines. DBF conversion remains unsupported, so the default branch stays but its comment should name only DBF.

The H6/H7 problem is in Write: the kind stored in the file comes from ClrTypePackageTypeMap keyed by the document's class. H6 and H7 share one class, so the map can only give one of them, and the other would come back as the wrong kind. I keep the map as the fallback, because its comment says some classes register under a kind other than what the document calls itself (the EUR.1 case). The document's own DocumentKind is used only when that kind's CLR type is exactly the document's class. For files to open at all, HxDocument and the transport base class have to read a PmfFile in MDF mode through BDDocument.SetValues. The info properties also change: MDAS XML is offered only for BDDocument and HxDocument kinds, and JSON is offered always.

Tests should pin down several things. A BD file exported to XML must carry its content ("Per PPM"), and its JSON must contain the goods code. H6 and H7 must round-trip through the folder as their own kinds. A TIR document written and then cloned from the reloaded list must be new and keep its T04 title.